Nothing checks what happens when a requisition that has already been delivered is opened in the requisition maintenance screen and saved again. Saving rewrites the detail lines, and for a delivered requisition that could lose them, duplicate them or change their quantities. A delivered requisition's lines must come out of a save exactly as they were, and the suite should guard that.

In frmMantenimientoRequisicion, Salvar rewrites a requisition's detail lines: it deletes the rows in requisicionesdetalle and then inserts them again. For a delivered requisition that delete is refused, so the existing rows stay. The danger is that the re-insert still runs on top of them and doubles the lines, or that a partial failure leaves the requisition with fewer lines than it had. I am not changing the save path. I want a regression test that drives the real form, because the risk sits in how the screen and the database interact.

The test builds its own data. It inserts a requisition with estado 3 and current_date, plus one detail line with cantidad 3 and pendiente 0 for a product taken from Filas.Producto. It then opens the screen from the menu, types the number into txtClave, and presses Enter. Focusing cmdSalvar before clicking it is deliberate, so that any leave or validation handling on txtClave runs as it would for a user. The assertion compares string_agg of codigoproducto and cantidad against exactly one "producto|3" entry. That single comparison catches a lost line, a duplicated line and a changed quantity.